The V_2_1 negotiation phase test refers to the negotiation phase type and the SRQ message type by names the shared phase and message type enumerations probably no longer use. It needs to match the current names so it builds with the rest of the QI test suite. Its behaviour must stay exactly the same: find the negotiation phase, cut the window at an SRQ whose request decodes to 0, and check the SRQ requests before it.

Today this test calls GetMaxPhaseMsgs with Phase_Type.NEGOTIATION and MsgType.NOTYPE. A null result means the PRx never negotiated. It then looks for the first SRQ whose MsgDecodedEnum.SRQ element decodes to 0 and uses it to bound the window. If there is no such SRQ, it takes every PRU_CONTROL_PHASE packet in the phase. From that window it collects the SRQ messages and checks their request values against the 8 to 239 range. The other negotiation-phase tests are moving to Phase_Type.Negotiation_phase, MsgType.Specific_Request, MsgType.FOD_Status and MsgType.General_Request. So the enum members were probably renamed, and this file would stop compiling on NEGOTIATION and SRQ. I could keep the old names as aliases inside the enums. That would leave two names for one value and hide which name is meant, so I am updating the callers instead.

The change is only the three references: the phase type in the GetMaxPhaseMsgs call and MsgType.SRQ in both the Find and the FindAll. NOTYPE and the false argument stay as they are. MsgDecodedEnum.SRQ also stays, but I still need to confirm it exists, because one sibling test changes its decoded-element names too. The remaining files in the suite need the same sweep. A test should show unchanged results in three cases: with an ending SRQ, without one, and with no negotiation phase at all.